The docking extension code is cluttered with redundant casts. Values that are already dependency objects are cast again with `as DependencyObject` before being used as dictionary keys, and this pattern appears in several places. There are also a few needless locals. The code should compile cleanly without these warnings, and runtime behaviour must stay exactly the same.

In the dock group property-changed handler, `d` is probably already typed as `DependencyObject`, the usual first parameter of a property-changed callback. That makes `d as DependencyObject` an identity conversion in `behaviors.ContainsKey`, `behaviors.Add` and the indexer lookup. In `TabContentsCollectionChanged`, the loop variable `behaviour` is likely a key from `behaviors`, so `behaviour as DependencyObject` adds nothing there either. I only drop the cast that is redundant. The cast to `C1.WPF.Docking.C1DockGroup` before reading `ToolTip` stays, because it is a real narrowing.

Removing an identity `as` cannot change null handling or which dictionary entry is found, since the reference passed is the same. I want to confirm that `d` and `behaviour` really have that static type before I drop each cast. The same pattern appears in the dock tab control behaviour, so I fix it there too. Nearby, I assign `_stackPanelButtons` directly instead of going through a temporary local. In `FindVisualChildrenOfType` I drop the unused `foundChildren` list and the unused pattern variable. A useful check is that the build produces no redundant-cast or unused-variable warnings, and that adding tab contents still fills the matching dock group.